The tab-handling code in the IE module breaks in several ways. When the accessibility tree returns a mix of objects and simple child ids, tab searches stop at the first simple entry, so tabs after it are never found or clicked. When the quick tabs view is not open yet, it does not end up open for the retry that should find the tab. The per-window instance can be torn down while its hook is still installed. Unmanaged memory leaks when the object is finalized instead of disposed. All four should behave correctly.

Right now, every walk over the results of Win32.AccessibleChildren is a foreach that casts each element of rgvarChildren to Accessibility.IAccessible. AccessibleChildren fills the array with IAccessible objects for full elements, but for simple elements it gives plain child ids. The cast throws on the first such id. The existing comment says this outright: the empty catch around the loop swallows the exception and that ends the search. So a tab that comes after any simple element is invisible to us. This happens in the find-tab handlers, in the "click first page tab" path, and in the two recursive helpers that walk accParent.

The fix I want is to filter instead of cast. Iterating rgvarChildren.OfType<Accessibility.IAccessible>() skips the non-IAccessible entries and keeps the order of the rest, so "first" and "last" tab semantics stay the same. OfType also drops nulls, which makes the existing child != null checks redundant, but they are harmless and I'll leave them. I could write an explicit "as" check inside each loop. OfType is a one-line change per site and reads clearly. It needs a using for System.Linq, and the project has to target a framework that has LINQ, which I still need to confirm. The comment that describes the throw-and-stop behaviour has to be rewritten to say these entries are skipped.

Dispose(bool) currently does nothing unless disposing is true. On the finalizer path, lpSubClassID is never released with Marshal.FreeHGlobal, so that memory leaks. The usual pattern applies here. I'll free the unmanaged block whenever we are not yet disposed. I'll touch the managed timer only when disposing, because during finalization it may already have been collected. The disposed flag is still set first, so a second call stays a no-op.

The cleanup check that removes the instance from CurrentInstance and disposes it looks at newTabBandWndProcHandle and newMainWndProcHandle, but not wndProcHookHandle. If both subclass procedures are gone while the hook is still registered, the hook callback can run against an instance that was already removed and whose lpSubClassID was freed. Adding wndProcHookHandle.IsAllocated to the condition makes the last freed handle, whichever it is, do the cleanup. This matches what the existing comment already promises ("every subclass and hook handle"). I should check that whatever frees the hook handle also reaches this check. Otherwise the instance would never be disposed.

In the quick tabs path, when hwndQuickTabs is zero, the code calls ExecuteQuickTabsButton(hwnd, true) and posts WM_EXECUTEQUICKTABS to retry. The intent is that the button gets pressed once to open the view, the retry finds the tab, and the view is closed again at that point. With true, the view apparently does not end up open for the retry, so the retry loop finds nothing. Passing false should give the single opening press. I need to re-read ExecuteQuickTabsButton to confirm what the flag means, and I'll update the comment to describe the open-then-close sequence. qtIterations still resets to 0 before the post.

For tests, I want an accessible parent whose children mix ids and objects, with the target tab after an id. The target must be found, and the first-versus-last selection must be unchanged. Letting the object be finalized without Dispose should free lpSubClassID and must not touch the timer. Releasing both subclass handles while the hook remains should keep the instance in CurrentInstance until the hook is freed. Invoking quick tabs with the view closed should open it exactly once and leave it closed after the tab is found.